Many controls on the converter form have names that have nothing to do with what they are. The output folder box is named after AviSynth, the device folder box after MKV, the firmware label after video length, the "Convert downloads" checkbox after AviSynth again, and the download folder box is just "textBox27". Anyone reading the handlers or the UI tests is misled about what is being set or checked. Each control should carry a name that says what it does, and the tests that find controls by name should keep passing against the renamed form, checking the same behaviour as today.

The form's fields and its handlers are being renamed so each control says what it holds. Examples are the output, device and download folder boxes, the priority combo, the video number box, the firmware label, the wizard mode combo, the auto-queue folder and delay boxes, and the library and downloads list views. These tests reach controls through Ui.Get with a string name, so nothing fails at compile time. A test that still asks for "textBoxAVISYNTH" or "headtitle" will only fail at run time when the lookup misses. Every string here has to move with the designer's names.

The mapping is mostly one to one, but one name is reused and that is the trap. "checkboxAutoConvert" exists today as the watch-folder auto-queue switch. After the rename, that switch becomes "checkboxAutoQueue", and "checkboxAutoConvert" is the name of the "Convert downloads" checkbox that used to be "checkboxavisyntha". If I miss one place, the lookup still finds a checkbox and the test runs against the wrong control. It might even pass by accident. So the watch-folder test that sets the enable box before restarting must now use the auto-queue name. The download test that clicks "Convert downloads" must use the auto-convert name. In the settings round-trip test, both checkbox arrays must list the new names. After the rename they should be auto iTunes add, auto convert, auto queue, show details, hide to tray, plus checkAutoQueueLast, which keeps its name.

The other mappings follow from what the tests already do. The library test moves files between "listviewOriginalQueue" and "listviewTempFiles", which are really the local and device libraries. The download tests read the download folder from "textBox27" and watch "listviewQueue" for "Download Complete". The tray test sets "checkboxBatchConvert", which is actually hide-to-tray. The settings test checks that "labelVideoLength" reads "3.30", a value the conversion code parses as firmware. It also resizes "panelSettings", which becomes the title column panel. The browse-button test pairs each button with its text box, so those pairs need the new box names. Button names, tab names, "_webBrowserStart", "_notifyIcon", "contextMenuNotify", "comboBoxSteps" and the "aqt_control" handler name keep their names, so their lookups stay as they are.

I am not adding aliases or keeping the old names on the form just so the tests can find them. The point is to get rid of the misleading names, and keeping them would leave two ways to refer to the same thing. Moving the test strings along with the fields keeps one vocabulary across the designer, the handlers and the tests.

Other things need a look as the form changes. The settings round-trip writes Program.xml, and the test looks for the Top and Left entries in it. If persistence keys any value on a control name, the stored key might change. That would stop older settings files from loading, and I still need to check it. The conversion tests elsewhere also look up "textBoxVolume2", "checkboxVideoThumbnail" and "textBoxAVISYNTH", so they must follow too. The wizard option controls, decoder, sync, clip length and audio delay, are renamed in the form and wizard code and should be grepped for in any test that reaches them.

What the tests should pin down stays the same as now: the same assertions on file moves, renames, download rows, queued conversions and restored settings, only against the new names. The strongest check is that the round-trip test sets every renamed checkbox and reads each one back as checked. A mix-up between auto-convert and auto-queue would then show up as a real behaviour failure in the download and watch-folder tests, not a silent pass.